When no user is signed in, pages currently render anyway. A user only hits the login once a Web API call returns 401. Pages should send such requests straight to the login page, except the pages meant to open without a user (login, courtesy, error, status bar, index).

Right now `OnInit` calls `base.OnInit` and then does activity tracking, skipping it when `Session` is null. Nothing checks whether a user is signed in. So a page with no session user loads, and only `BaseWebPage` reacts when the Web API answers 401. I want the check before `base.OnInit`, so nothing else runs for an anonymous request. The user can come from the session or from the client app's token cookie, which the Web API calls use. So when `SessionHelper.User` is null, I call `SessionHelper.GetTokenReceivingUpdatesFromRequest()` and look at `User` again. That read probably fills in the user as a side effect, which still needs a look. Only if both fail do I call `SignOut(true)` and redirect to /Login.aspx.

The edge cases are the pages without session state, which keep `Session == null` and are left alone, and the excluded page types `Login`, `CourtesyPage`, `Error`, `Systatusbar` and `Index`. Without excluding Login the redirect would loop. Tests should pin down that a request with no user and no token is redirected. They should also cover that a request with a valid token cookie passes, and that the excluded pages still render.